Pausing a migration fails when no user is in progress at that moment, for example between two users. The pause status update throws and an error is logged. Stopping a paused migration also leaves the paused row marked "Paused" instead of treating it like the pending and in-progress rows. Pause should work quietly at any point, and stop should settle every unfinished row, paused ones included.

In the pause branch, the code finds the grid row whose status cell (column 3) contains "Progress" and calls First() on the match. That call throws whenever no row matches, which happens when the pause lands between users. A comment even records that it expects exactly one such row. I want pause to be a no-op on the grid in that case. So I'll switch to FirstOrDefault and only set "Paused" when a row is found, rather than catching the exception. The resume path elsewhere does the same First() lookup on "Paused" and needs the same treatment, so both directions behave alike.

In the stop branch, the row set is taken up front with ToArray over rows that are "Pending" or contain "Progress". A row already set to "Paused" is missed, so stopping after a pause leaves it behind. I'll add an exact "Paused" match to that filter. The snapshot still comes before any status change, so the loop doesn't alter the set it walks over.

Tests should pin two things. Pausing with no in-progress row changes nothing and logs nothing. Stopping after a pause updates the paused row along with the pending ones.